The VAT mapping screen in the shop settings is broken for WAPRO MAG. That ERP does not load the ModuleVAT, TaxRate, ClassVAT or TypePodmiotu tables into DSA. The form still binds the four lookup columns to them, so opening it throws. The exception is caught and only logged, and the mapping grid never fills.

The screen should open and list this settings record's tax mappings whatever set of lookup tables the ERP provides. Lookup columns should resolve codes to names when their table exists. The loaded mapping rows must also stay usable after the data context that read them is disposed.

Before loading the grid rows, the load routine binds four GridViewComboBoxColumns: moduleVAT, taxRateVAT, classVAT and subjectTypeVAT. Each gets a BindingSource over DSA.Tables["ModuleVAT"], ["TaxRate"], ["ClassVAT"] or ["TypePodmiotu"]. The comment already says this assumes the tables are loaded, and that otherwise the exception is caught and logged. For WAPRO MAG none of them are loaded. DSA.Tables[...] returns null, .DefaultView throws, and the code jumps past the assignment of rGVMapaVAT.DataSource. The user sees an empty grid.

I will guard each binding separately with ExistsTable, which the source grid probably already uses to bind its own lookups. A single check that skips all four would lose names for an ERP that loads only some of the tables. I keep DisplayMember and ValueMember set either way, because they are harmless without a data source. A column left unbound then shows the raw stored value or nothing, which is acceptable. A null-check on DSA.Tables[...] inline would do the same job, but reusing the existing helper keeps both grids consistent. I still need to confirm that ExistsTable also handles DSA itself being null.

Once the grid actually binds, a second problem appears. The tax_map rows come from dc.tax_maps.ToList() inside a using block, so they outlive dc. The save path uses a different context. With proxy creation on, the grid may touch the Sklepy navigation. A lazy-loading proxy would then try to use the disposed context and throw. So I set dc.Configuration.ProxyCreationEnabled = false before the query. The rows become plain tax_map objects, and their Sklepy simply reads as not loaded. I should check that nothing else relies on these rows being proxies, such as change tracking in the save path. Plain entities should attach fine there.

A test should open the form with a DSA that has none of the four tables and assert that the grid shows only this record's tax_Sklep rows, with no exception logged. A second case loads only a subset of tables and checks that those columns show names while the rest stay unbound. A third loads a mapping, disposes the context, reads every column including Sklepy, and then saves through a fresh context.